Several test classes carry their own copies of the same helpers: seeding int prefs and starting the game, running a "call" command and asserting no error, and moving the upgrade task into slot 0. These copies can drift apart. Each helper should have one definition that the others share.

In GarageTests, StartWith is a private instance method. It writes each (key, value) pair with ObscuredPrefs.SetInt and then calls Game.Start on the instance's dataPath. Call is private static. It sends "call " plus the line to Game.Command and asserts that the output does not contain "error:". GarageShopTests has near-copies of both, and DailyTasksFuelTests repeats RewardsTests' UpgradeTaskInSlot0. Because they are private, no other class can reach them. I will split StartWith into two parts. One is an internal static overload that takes dataPath explicitly, because dataPath comes from the GameTest instance. The other is the existing params wrapper, which just forwards to it. Call becomes internal.

I will keep thin private wrappers with the same names in GarageShopTests and DailyTasksFuelTests so their test bodies do not change. I am not adding a new shared helper class, because the existing owners are a natural home and the change stays small. RewardsTests.UpgradeTaskInSlot0 also becomes internal. The shop and daily-task tests should pass as they did before. That shows the delegation did not change prefs seeding or error detection.